The plugin keeps the host's Tools menu in a field named `menuFile1`. The name suggests the File menu, but the field actually holds the object returned for "menuTools". It should be renamed so readers can see which menu the "Ulož do VHDL" item is inserted into. Behaviour stays the same.

Right now the control fetches `myHost.ReturnObject("menuTools")`, casts it to `ToolStripMenuItem`, and stores it in `menuFile1`. If that is non-null, it creates the "Ulož do VHDL" item, wires its Click to `button1_Click`, and inserts it at index 0 of the dropdown. The name `menuFile1` is misleading, because nothing here touches a File menu. The Simplifier control uses the same pattern with the same misleading name, so I'm renaming the field to `menuTools` in both places. That keeps the two plugins parallel and matches the key string passed to the host.

This is a private field. The rename covers its declaration, the assignment, the null check, and the `DropDownItems.Insert(0, menu)` call. The null path stays as it is: if there is no Tools menu, no item is added. A quick check should confirm that the item still appears first under Tools and that clicking it still runs `button1_Click`. I should also search the project for any leftover references to `menuFile1`.